When the unit release preference check or the stable release version check runs more than once on the same HTTP client, each later request to the middleware API seems to carry the subscription key and api-version headers more than once. The gateway may reject or misread these requests. Every call, first or later, should send exactly one value for each of these two headers.

Both CheckUnitReleasePreference and CheckUnitStableReleaseVersion call TryAddWithoutValidation on httpClient.DefaultRequestHeaders for "Ocp-Apim-Subscription-Key" and "api-version" just before the GET. The client is probably a field that is reused across calls rather than created for each request. If so, TryAddWithoutValidation adds another value when the header already exists. After the first call, each request then sends a list of repeated values instead of one. Header parsing on the gateway side may not handle that, which would explain failures that only show up after the first check.

The smallest fix that keeps the current pattern is to remove both headers from DefaultRequestHeaders right before adding them again, in both methods. Remove returns false when the header is missing, so the first call behaves as it does today. A cleaner option is to build an HttpRequestMessage for each request and set the headers there, leaving the defaults alone. That changes how the request is sent, though, and I would rather keep this fix narrow. Changing DefaultRequestHeaders while another request is in flight is not thread-safe, so whether these methods can run at the same time on one client still needs a look. Other methods that set the same headers on this client probably need the same treatment. A test should call each method twice on one client and check that the second request carries exactly one value for each header.